Tests that point the program at a temporary data folder leak state into one another. The paths below the data path are cached apart from it, so a test that sets its own data path can still find core and data.ini folders that another test left. Each test should start clean and restore what it found.

Today this test class saves the previous data path and sets it back in cleanup. In setup it writes core/data.ini and paths.xml under a fresh temp folder, then assigns Paths.DataPath. Setting DataPath alone does not clear the paths derived below it, which Paths caches separately. A test that ran earlier can therefore leave its own core/data.ini location behind. The service here expects to start with none of them, so it ends up reading another test's settings.

The fix is to call Paths.ResetCache before setting DataPath, both in setup and in cleanup. Resetting before assigning matters, so the new data path is not dropped along with the stale entries. The price-list search test class needs the same care. It should become disposable, remember the data path it found, reset the cache and restore that path. A test should run one of these classes after another that set a different data folder, and check that the folder below the data path resolves under the current one.